The Technologien controls file has accumulated using directives for namespaces it no longer references, such as Ressourcenarten, ProduktionsPraemisse, DAL, Datastructures, ParallelTechnologien and Demo. They clutter the header and hide real dependencies. Drop the dead ones without changing behaviour, as part of a wider namespace cleanup.

This file in PPS.Planung.Technologien.Controls imports PPS.Ressourcen.Ressourcenarten, PPS.Planung.Kapazitaet.PlanungsItems.ProduktionsPraemisse, PPS.Planung.Technologien.DAL, Datastructures, ParallelTechnologien and PPS.Demo. The body probably resolves nothing through them, so they are leftovers. The sibling control in the same namespace drops the same set plus a few others. Elsewhere, position types are being referenced through PositionenUndCollections and MaterialZuordnung instead. That points to a project-wide import cleanup, not a behaviour change.

I'm keeping PPS.Ressourcen, DatabaseLibrary, DatabaseLibrary.Base, PPS.Einrichtung and the WindowsControlLibrary imports, since the code likely still uses them. The risk is a type that was reached only through one of the removed namespaces, or an extension method that is now gone. The compiler will catch either, so the build is the real test. I still need to check each type the file names against the imports that remain. No runtime test is needed beyond confirming the controls still compile and load.